Several names in the client view-model code are misspelled or misleading. ViewModelBase uses a `vm_OnPropertyChanged` handler and a `vieModel` parameter, and ClientViewModel has similar cases. We want clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In ViewModelBase the constructor creates a WaitingInfo and subscribes to its PropertyChanged event with a handler named `vm_OnPropertyChanged`. That name suggests it listens to a view model, but it actually relays changes of the waiting info by raising OnPropertyChanged for `WaitingInfo`. I'll name it `WaitingInfo_PropertyChanged`, which follows the usual source_Event pattern. In the nested ConcurrencyObservableCollection, the constructor parameter `vieModel` is a typo; it becomes `viewModel`, and the assignment to `vm` changes with it.

Both members are private or local, so no callers elsewhere are affected and the event wiring stays the same. The same cleanup goes through ClientViewModel. `_sessionInfo` becomes `_serverConfig` because it holds a ServerConfig. `_certErrrorText` becomes `_certificateErrorText`. A stale comment above the Sign pending action gets corrected. That class also drops `partial` and tightens `HasTwoItems` and `ToUri` to take `string[]`, which removes a cast, so I need to check that the callers already pass string arrays. Since behaviour should not change, a useful test is that changing a WaitingInfo property still raises PropertyChanged for `WaitingInfo` on the view model.